Reading a value from the `ustawienia` settings table is written out in several places. Two server classes each have a `z_ustawien` method with the same open-connection, read, close, null-to-empty logic. The import/export code also has its own private one-line wrapper around `GetUstawStr`. Any fix to how a setting is read has to be repeated in each copy, and a reader has to check each wrapper to learn that it adds nothing. The goal is a single shared way to read a setting on its own connection, with no throwaway wrappers. Callers must see exactly the same values as before.

In the import/export class, `Ustaw(DB baza, string nazwa)` only returns `baza.GetUstawStr(nazwa)`. It adds no default, no trimming and no null handling. It is used for the export folder choice (`radioButton5`, `radioButton6`, `textBox12`), the export column and separator combos (`comboKol1`..`comboKol8`, `comboSep`), the XLS switches (`radioButton4`, `radioButton7`), and the text import settings (`tbImportPath`, `tbImportFile`, `rbImportTxt`, `cbImportSeparator` and the `cbImport*` column combos). Because it adds nothing, the indirection only makes readers wonder whether it does something special.

The two `z_ustawien` instance methods in the server classes are a different case. They create a fresh `DB`, call `OpenDB()`, return "" if that fails, read the setting, close the connection and turn a null into "". That block is duplicated word for word. I'll move it into one public static `DB.z_ustawien(nazwa)` and have both instance methods delegate to it. Their public signatures stay, so whatever calls them today keeps working.

The obvious shortcut would be to make the import/export code call the new static helper as well, since it is also "read a setting". I don't want that. Every call site there already has a `DB baza` in hand, and in the import path the connection is open, from `baza.OpenDB(out conn)`, before the settings are read. The static helper opens and closes its own connection for each value. That would mean many extra connections in a loop over eight combo boxes and in the lambda over the import columns, all alongside a connection the method already holds. The helper also changes null to "", which the current `Ustaw` does not do. So the right move is to inline `baza.GetUstawStr(...)` at each call and delete `Ustaw`, keeping the same object and the same raw return value.

On edge cases: inlining keeps null handling exactly as it is. Checks such as `== "True"`, `!= "True"`, `folder != ""`, `Array.IndexOf(Kolumny, ...)` and the `s == ""` test in the import column mapping see the same value they see now. Whether `GetUstawStr` can actually return null, and whether those checks cope with it, is unchanged here and deserves a look another time. For the two `z_ustawien` wrappers, the moved body must keep the early "" on a failed `OpenDB()` and the `?? ""`. Some callers probably treat "" as "unset", so dropping either would change their behaviour.

Nothing else in this file should change. The `Folder` logic stays the same: driver mode returns the current directory, otherwise a dialog is shown or the configured folder is used, with a fallback to the current directory. So do the defaults in the export field list (`ean`, `ilosc` when none are chosen) and the import file names. I should search the project for any other private pass-through wrappers of the same kind, and for other copies of the open-read-close block that could delegate to the new static method.

A test should check that export and import read the same keys and produce the same results as before. With `comboKol` and `comboSep` settings given, the export lines should have the same fields and separator. The import column indices should match for both empty and "kolumna - N" values. `Folder` should return the same path for each radio-button combination. For `DB.z_ustawien` a test should check that a missing key returns "", that an existing key returns its value, and that both server `z_ustawien` methods return exactly what the static one does.